Achievement tracking forgets everything between games. It knows which achievements are unlocked, but it keeps no record of past sessions and no running bests. Examples are the longest, fastest and closest wars, the fastest debuff time, the most concurrent wars, the longest-held armies, and a couple of per-player contributions. We want these kept alongside the unlocked list and saved with it. A past game's best, such as its longest-held armies, should count toward the record before that game is dropped from history.

Right now the achievement data only holds the unlocked list and the method that adds to it and logs the unlock. The game logic elsewhere is starting to use a history of sessions. Each Session carries a longestArmies total, and RemoveFromSessionHistory takes the session out of achievementData.sessionHistory. So the data class needs a sessionHistory list and somewhere to put cross-game records. I'm grouping the records into small serializable classes rather than loose fields. WarRecords holds duration, timeliness and closeness. TimeRecord holds a timed cut. NationRecord holds an id, names, an int record and a flag. PlayerRecords holds two named PlayerRecord slots. Grouping them this way lets the whole thing serialize with the rest of the data and keeps each record's holder next to its value.

"Fewer is better" records must start at float.MaxValue so that any first real value beats them. "More is better" records can start at zero, and an unset nation id starts at -1. The pre-achievement check runs before a session is dropped. It compares the session's longestArmies with largestNationArmies.record and stops unless the new value is strictly greater. If it is greater, it stores the value and sets sessionBeatsRecord. A tie therefore does not count as a new record. Callers that drop a session probably should run this check first; that still needs a look. A test should pin down that a higher longestArmies raises the record and sets the flag. It should also check that an equal or lower value leaves both the record and the flag untouched.